When the task list shows a quest that is already completed and a timed task from another quest finishes, the list breaks: the completed quest's row cannot handle the finish event. Other rows should keep working, so the finished timed task's row goes back to "Do!".

In TaskItem, OnTimedTaskFinish runs for every timed task, because the event is broadcast to all rows. Each row compares the incoming taskId with ActiveTask.TaskId and refills itself only on a match. A row for a completed quest has no active task, so ActiveTask is null there and the comparison dereferences null. That probably throws while the handlers run, and the row that does own the finished task may then never get its Fill call.

The fix is to skip the comparison when ActiveTask is null, since a completed quest's row has nothing to refill. I prefer that to unsubscribing completed rows from the event, because that would mean tracking state changes on the row. The test should put completed quest 29 in the list next to quest 30, which has a running timer. It then moves Timestamp past the timer, runs the engine, and checks that TaskItem_30's DoItArea label reads "Do!".